On the home screen, the party carousel has to be turnable by dragging, so that bringing the player's own unit to the middle updates the detail window to the player's name. Tapping that unit should then open the player information screen. Today nothing covers this flow end to end.

The home's party carousel under the Wrap object holds HomePartyUnit entries. At rest, the detail window names the first unit (【剣士】), and the player's own unit sits second. Turning the carousel should happen by dragging a unit onto the middle slot. The detail window should then follow the centred unit, and a tap on the player's unit should lead to PlayerInformationScene. The session tests can already issue show, tap, drag and scene waits, so I can express the whole flow through the same PlayerSession driver that the neighbouring home tests use. That is better than poking at carousel internals directly. The drag command probably needs support or fixes in the driver or the scene code. That still needs a look.

The test should pin down four things. First, the initial Name text. Second, that dragging HomePartyUnit1 to HomePartyUnit0 returns empty output, meaning no error. Third, that the Name then reads 【テストユーザー】. Fourth, that tapping HomePartyUnit1 reaches PlayerInformationScene within the 300-step wait, printing the show output on failure for diagnosis.